The SQL Server metadata readers carry explicit casts that add nothing, such as casting the model to DbObjectModel before setting Parent, or casting a null argument to IServerInformation. They clutter the code and hide the real types. The readers should read cleanly with no change in behavior.

Here the reader pulls schema, parent, object name, type and parent type from the data reader. It builds a parent reference via CreateParentReference, with both type codes parsed through BaseObjectType.ParseTypeCode, and assigns it to Parent through a cast of model to DbObjectModel. The declared type of model probably already exposes Parent, since the cast only helps if it doesn't, so the cast is noise. I still need to confirm that Parent resolves to the same member without the cast. If the declared type hides Parent with a new member, dropping the cast would change which property gets set.

The contract reader passes a null cast to IServerInformation into the ObjectModelName constructor, which goes the same way. I need to check that no other two-argument overload takes a reference type second, or the bare null becomes ambiguous. A clean build plus a test that the reader still sets Parent with the expected names and type codes would pin down that behavior is unchanged.